Across the constraint-symbol and block/tagged-field classes in the engineering client, many methods compute a value, store it in a throwaway local such as `anchorPoint`, `result`, `retVal` or `unmodifiableParams`, and return it on the next line. This adds noise to every getter and anchor-point method and makes simple code harder to scan. Some local names also suggest things that are not true, such as a shared array being "unmodifiable". I want these methods to return their values directly, with exactly the same results, references and side effects as today.

The pattern shows up all over this package. In the node consort, each `getAnchorPoint` overload builds a scale-factor pair, makes an offset vector from it, computes a point, stores that point in `anchorPoint`, and returns it. The UV versions use `offset` on the centroid or point. The XYZ versions use `add(offsetVector.asPoint())`. `getPlacementParameters` copies the static `ConstraintSymbolNodeConsort.@params` into a local called `unmodifiableParams` and returns it. The sibling classes do the same with field getters, `ToString` and `MemberwiseClone`.

Nothing here is broken. The cost is readability. Each extra local is a line a reader has to check, only to find the value is passed straight through. `unmodifiableParams` is actually misleading: the method hands back the shared static array itself, not a copy and not a read-only view. Dropping the local removes that false hint without changing behaviour. Whether any caller writes into that array still needs a look, but that question belongs to separate work.

I'm inlining the returned expression in place rather than restructuring anything. I'm leaving the `scaleFactor` and `offsetVector` locals alone, because they name real steps in the computation and the long constructor call would be unreadable if folded into the return. I also considered whether inlining changes evaluation order anywhere. It doesn't: each removed local is assigned once and returned immediately, with nothing in between. The casts to `NodeUV`/`NodeXYZ` and the unboxing of the pair values stay exactly where they are.

A few cases need care.
- In `MemberwiseClone`, the `ObjectImpl.clone(this)` call must stay as its own statement before the return. Its result is discarded, and the existing comment says so.
- The base `getAnchorPoint`, `getVacantLocation` and the null-returning `getPlacementParameters` become plain `return null`.
- `getTextBundle` keeps its lazy initialisation and only then returns the field.
- The commit check still evaluates `commitAllowed != 0`.

In the XYZ offset vector, `scaleFactor.second` feeds both the second and third components. That deserves its own look, and I'm deliberately not touching it in this cleanup so behaviour stays identical.

Because the refactor is meant to be behaviour-preserving, the tests should pin down identity and value rather than new features. `getPlacementParameters` on the node consort should return the very same array instance as `ConstraintSymbolNodeConsort.@params`. The null-returning variants should still return null. For fixed inputs, the anchor-point overloads should produce the same coordinates as the offset computation, for both the figure-based and point-based overloads. The getters should return the same references that were set, and `getTextBundle` should create its bundle once and return that instance on later calls.